The game scripts do not compile. Several classes, including the boss monster, mark methods as overriding a base method that the base class probably does not declare. Nothing can be built or played until this is fixed. Boss death behaviour must stay as it is now.

In BossZilla, DeathAnimComplete and DeathAnim are declared `public override`. DeathAnimComplete clears anim.AnimationCompleted, stops coroutines and starts the DeathAnim fade. As far as I can tell, Monster has no matching virtual members, so these probably fail as "no suitable method to override". The same `override` declarations appear in Tentacle, Digger, DevilBird, the turrets, Mine, HQ and others. Every affected method needs the same fix.

I am making them `public virtual` rather than adding stubs to Monster. That keeps each method inside the class that actually implements it, and subclasses such as Tentacle can still override them. I still need to check whether any BossZilla subclass overrides DeathAnim. I also need to confirm that Monster has no non-virtual member with the same signature, because `virtual` would then hide it with only a warning. A test should pin down that the build succeeds and that a killed boss still fades and clears its completion callback.